The enum member names for I/O points, I/O point configurations and node types have been unified under one naming scheme. The motor brake/input I/O point view model still uses the old names, so it no longer builds. Examples are the "None" point, IO_0 through IO_12, Unavailable, SwitchOrNpn, Pnp, PushPull24V, OpenCollectorPull and CPM_NODE_TYPE_IP_HUB. The view model should use the current names and behave exactly as before: same selectable points, same display text, same config choices and the same IP-hub restriction.

This view model builds its list of selectable I/O points from a table of display names. It seeds the point dictionary with an empty placeholder under the "no point" key. It then walks the point names as consecutive integers from the first I/O point up to point 11 for a brake item, or point 12 for any other item. From the motor config field it derives the selected point: a value above the span between point 12 and point 0 maps to "no point", and anything else is point 0 plus the value. When a point is chosen, the offset is written back the same way. The target configuration pair depends on the brake flag, push-pull or open-collector output for a brake and NPN or PNP input otherwise. AllowedNodes limits rebinding to the IP hub node type.

The problem is naming only. The IoPointName, IoPointConfig and cliNodeIds members this file refers to have been renamed. The sibling view models move to the same scheme at the same time: Io0 through Io12, NpnDigitalIn and PnpDigitalIn, PushPullDigitalOut, OpenDigitalOut, and NODEID_IP_HUB. For this file that means the "no point" key becomes IoPointName.Unknown and the N/A config key becomes IoPointConfig.Unknown. SwitchOrNpn and Pnp map to NpnDigitalIn and PnpDigitalIn. PushPull24V and OpenCollectorPull map to PushPullDigitalOut and OpenDigitalOut. The hub node id becomes NODEID_IP_HUB.

I am doing a straight rename rather than reworking the integer loop into something that doesn't depend on enum ordering. The loop, the offset arithmetic in the getter and the write-back in SelectedIoPoint all assume Io0 through Io12 are consecutive. Another hub view model in the same change iterates Io0 through Io12 the same way, which suggests the new enum keeps that layout. I still need to check the enum itself before relying on it. I also need to check that Unknown's value does not fall inside the Io0–Io12 range, or the loop and the "above the span" check would misbehave. Note that another view model keys its "None" entry as (IoPointName)(-1) rather than a named member. That is left alone here, but Unknown and -1 probably ought to agree, and that needs a look.

Several behaviours must not move. The display strings stay exactly as they are, including "None" and "N/A". IoNoneValue is still written when the user picks no point. The brake table still stops at point 11, so a brake field holding 12 resolves to point 12 in the getter and then drops to Unknown in UpdateIoPoint, because the table has no entry for it. Options still falls back to the N/A set when nothing is selected, so ConfigValid stays false in that case. Some comments still mention IO_0, IO_12 and None. They describe the same logic, so I may leave them, although aligning them later would reduce confusion.

Beyond this file, everything else that referenced the old members has to compile against the new ones: the other I/O config view models, the hub I/O view model and the EtherNet/IP assembly view model. A project-wide search for the old identifiers should come back empty. XAML or converters that bind to enum values by name also deserve a check, since a string-based binding would not fail at build time.

Tests should pin down the mapping, not the names:
- A field value of 3 yields Io0 + 3.
- A value just above the Io12 − Io0 span yields Unknown.
- A brake item whose field holds 12 ends up on Unknown.
- Selecting a point whose config is already in the target pair writes its offset from Io0 into the field.
- Selecting Unknown writes IoNoneValue.
- The brake item targets PushPullDigitalOut and OpenDigitalOut, and the non-brake item targets NpnDigitalIn and PnpDigitalIn.
- AllowedNodes contains only NODEID_IP_HUB.